Some fields of the worker record cannot be used as conditions. Apellidos, retención judicial, tipo turno and dirección sucursal are either missing from the list of condition fields or listed under a code that differs from the stored one. A saved condition on one of these fields then fails to resolve back to its field.

The condition fields come from the lookup `VariablesGlobales.DatosFichaCondicion`, which maps a numeric code to the field name shown to the user. For 147, 148, 139 and 140, the stored codes and this map probably disagree, or the entries are missing. I still need to check the map and the code that saves and reads conditions. I'll correct the map itself rather than remap codes when saving or loading. The code is what gets persisted, and changing it would break conditions that users have already stored.

The test sits in the existing test that saves the remuneration book tab, after the row-count and column-41 checks. It looks up all four codes and compares the exact names in order: "APELLIDOS", "RETENCIONJUDICIAL", "TIPO TURNO", "DIRECCION SUCURSAL". It has to pin the spelling exactly, because some names contain a space and others do not, and the wording must match what the rest of the code expects.